In the reminder tests, every read of a private field on the main window spells out the full reflection chain: look up the type of FrmMain, get the named non-public instance field, then read its value. That long call is written inline three times, for RemindCollection and PopupText, which makes the assertions hard to read and easy to get wrong when copying. Reading a private field should be as short and readable as invoking a private method already is, with no change in what the tests check.

The test class already has a small shared helper, Run, that invokes a non-public instance method on FrmMain by name. Field reads have no such helper, so each one inlines GetType(FrmMain).GetField with BindingFlags.NonPublic Or BindingFlags.Instance and then GetValue(main). This appears twice for RemindCollection, in the remind test and the checkmissedtime test, and once inside the Assert.Equal for PopupText. Because that reflection call is so long, the value that matters gets lost in it.

I plan a matching private shared function next to Run. It takes the FrmMain instance and a field name and returns the value as Object. Callers that need a typed value, such as the IAppointmentCollection from RemindCollection, still wrap the call in CType, and the PopupText assertion passes the Object straight to Assert.Equal as it does now. I could give the helper a type parameter, but a plain Object return keeps it the same shape as Run, and each call site needs at most a single CType. The binding flags stay exactly as they are, so lookups resolve to the same fields. A wrong name still fails in the test with a null reference when GetValue runs, which is the same outcome as before.

The behaviour under test does not change. The same fields are read at the same points, and the assertions on Reminded flags, popup text and collection count stay as they are. No production code needs to change. Running the existing tests and seeing them still pass is enough to confirm the refactor.